Deleting an Equipment record by primary key leaves no trace of the deletion. Clients that sync or cache equipment data cannot learn that a row is gone, so stale entries stay on their side. Each delete needs a persistent record of which key was removed and when.

Both static Delete overloads, the one without an esSqlAccessType and the one taking an esSqlAccessType, build the entity for equipmentGUID, call AcceptChanges and MarkAsDeleted, then Save. The row disappears and nothing remains that says it ever existed. This is the same gap we are closing for CableTypes, Documents, Kits, RevisionNo, Manufacturers and SignalTypes. There each delete now writes a tombstone entity holding the deleted PK, a DeletedDate and a fresh Guid Id. I'll follow that pattern here with EquipmentTombstones so every table behaves the same way.

The tombstone is written after the main Save. A delete that fails then leaves no false tombstone. Inside each overload, the tombstone Save gets the same sqlAccessType as the delete. The date uses DateTime.Now to match the other entities. The EquipmentTombstones entity and its table probably still need to exist. Tests should check that each overload leaves exactly one tombstone whose DeletedPK equals the deleted GUID.